The Touch and Key helpers in ScriptPlayer each repeat the same press-hold-release logic: run frames for the duration, or step once, then always release. I'd like that logic kept in one place, so that a fix to timing or release goes to both input kinds.

Touch and Key currently each press their input, then in a try block call Host.Run(seconds) when seconds is greater than zero, or Host.Step() otherwise. In a finally block they release the input, using Input.SetPointer(false, screen) or Input.SetKey(key, false). The frame-running part is copied word for word. Only the press and the release differ. If the two copies ever drift, one input kind could hold for a different number of frames than the other, or fail to release when a step throws.

I'll pull the try/finally into a private helper that takes the duration and an Action for the release. Each caller keeps its own press call and passes a lambda that captures screen or key. Passing only the release, rather than a press/release pair, keeps the press visible at the call site. The helper needs System's Action, which the file probably already imports, but I should check. A test should confirm that a zero duration still advances exactly one frame, and that the pointer or key is released even when the host throws.